The trail fade in FingerTracer uses throwaway names: a Hashtable called `ht` and an `updateAlpha` parameter called `val`. Readers have to trace the iTween call to learn what each holds. Rename them to say what they are, with no change in behaviour.

Right now, when the trail line is set up, FingerTracer builds a Hashtable named `ht` with from 1, to 0, time 1 and onupdate "updateAlpha", then passes it to iTween.ValueTo. `updateAlpha(float val)` writes `val` into the `_TintColor` alpha of the line material and calls DestroyImmediate on the game object once `val <= 0f`. Both names are opaque. I want `fadeArgs` for the hashtable and `alpha` for the parameter, which matches the naming cleanup in EndGameMenu (`tallyArgs`) and HugeNumber (`fadeFraction`).

This is a pure rename. The hashtable keys, the "updateAlpha" string that iTween resolves by method name, and the method name itself all stay the same, so the callback still binds. Renaming a parameter doesn't affect message-based dispatch. The comparison with 0f and the self-destroy at the end of the fade are unchanged. I don't need a new test. A quick check that the trail still fades and removes itself after about a second is enough.